The UI frame code is cluttered with redundant casts, such as casting a Transform to UnityEngine.Component just to reach gameObject, or wrapping generic GetComponent<T>() results in a cast to T. This makes already long lookup chains hard to read and review. These casts should be removed across the UI frames without changing any behaviour.

In this frame, three places carry casts that do nothing. OnEventRefreshUICB finds "MoneyValueNow", casts the Transform to UnityEngine.Component, and then casts GetComponent<UILabel>() to UILabel. AddSkillItem casts the result of Find(root) to Component before taking gameObject. The level-up effect code casts root to Component before reading its layer. Transform already is a Component, and the generic GetComponent<T> already returns T, so every one of these casts is an identity or implicit reference conversion. Dropping them gives the same calls and the same members. The same pattern shows up in the sibling frames, so I'm cleaning those up in the same pass.

I keep the casts that actually matter. The non-generic GetComponent(typeof(...)) returns Component, so the UITextureWrap and UIGrid casts in the other frames have to stay. Find still returns null when the path is missing, so the null behaviour doesn't change. Nothing needs a behavioural test here. It's enough that the project compiles and that the gold label and skill items still refresh the same way.